The introduction carousel in the app does not work as a tour. When it opens, the current item is empty and the position sits one past the last of the three pages, so the user does not land on the first page. None of the pages shows the start/skip button either, so there is no clear way to finish. The carousel should open on the first page, and the final page ("MESSAGES") should show the button. The view model and model also carry leftover care-circle names that should be replaced with onboarding names.

The view model keeps two lists. One is `source`, which always holds the three pages. The other is an observable collection that holds only the pages currently visible. The constructor builds the three pages (CONNECTIONS, OPEN SHIFTS, MESSAGES), each with `BtnSkip_Visibility = false`. It then sets `CurrentItem` to `Skip(3).FirstOrDefault()`. With three pages that returns null, and the code comment says so. It also sets `Position = 3`, which is one past the last index. The carousel therefore starts pointing at nothing, and no page ever offers the button that ends the tour.

The cause is just these initial values. I'll set `CurrentItem` to the first visible page with `FirstOrDefault()` and set `Position` to 0, raising `OnPropertyChanged` for both as the code already does. I'll turn `BtnSkip_Visibility` on for MESSAGES only, so the start button appears on the last page. I'll rewrite the comments that describe the old values, since they would become wrong. That covers the summary claiming the flag is false on all three and the note about position 3.

One alternative the existing code suggests is to keep the `Skip(n)` form with a different count. Plain `FirstOrDefault()` says "start at the beginning" more directly. Another is to compute the button's visibility from the current position instead of storing it per page. I'm keeping the per-page flag because the model already has it and the page template probably binds to it. Computing it dynamically would also need to handle filtering, where the last visible page may not be MESSAGES. With the stored flag, if a filter hides MESSAGES, no visible page shows the button. I'm accepting that for now because filtering is probably not used in this flow. `FirstOrDefault()` still returns null if the collection were empty, which matches the current behaviour for that case.

For the renames, the class becomes `OnBoardViewModel`, the model type becomes `OnBoardModel`, and the visible collection becomes `OnBoardViewModels`. Every reference inside this class needs updating: the commands (`DeleteCommand`, `FavoriteCommand`, `ItemChangedCommand`), `RemoveView`, `FavoriteView`, `ItemChanged`, `FilterItems`, and the comments that mention the collection by name. Other files need a look too. The model class has to be renamed or already exist under the new name. XAML bindings to the old collection name need to point at `OnBoardViewModels`. Any page that creates this view model as its BindingContext must use the new class name. A stale binding name fails silently in XAML, so I have to check the bindings by hand.

The filtering and removal logic stays the same. `FilterItems` still walks `source` and adds returning pages at the end. `RemoveView` only touches the visible collection. `FavoriteView` toggles the shared instance. `ItemChangedCommand` still moves `CurrentView` into `PreviousView` without raising notifications.

A test should construct the view model and check four things: `CurrentItem` is the CONNECTIONS page, `Position` is 0, the visible collection has three items in source order, and only the last page has `BtnSkip_Visibility` set to true. It's also worth checking that `FilterItems` with an empty string keeps all three pages. Another useful test removes a page and then filters it back in, confirming it reappears at the end.